Calls to EnvironmentManager in the VV namespace need to reach the CalroZa library's class every time. Bare references such as the dimmed save-button image in the save-video-view setup can end up at the wrong type. That breaks the build or silently binds to an unintended helper.

When the save-video-view button is set up, the code assigns its BackgroundImage from EnvironmentManager.ConvertToDim applied to the save_48x48 resource, using the bare type name. Elsewhere in the VV namespace, the same helpers (ConvertToDim, IsSureLinkAddr, DrawOutlineText, SubmitSoftwareInfo) are being pointed explicitly at CalroZa.EnvironmentManager. That suggests the unqualified name is ambiguous, or probably resolves to a different EnvironmentManager, once the namespaces involved overlap. I could add a using alias, but the alias would have to be repeated in every file. Fully qualifying each call site is local, obvious, and matches how the other files handle it. So I qualify this call the same way and leave the rest of the button setup alone.

Some calls, such as EnvironmentManager.IsValidIP, stay unqualified elsewhere. Those still need a look to confirm which type they bind to. A build that succeeds is the main check here. A test should also pin down that the dimmed image is still produced from save_48x48.